The parameter of InstallPackage in the iTunes repair code is named as if it took a bare package name. In fact its value is handed to msiexec /i as the MSI to install, which needs a path. Rename it so callers and readers know a full path must be passed.

InstallPackage calls DriverInstallerUtils.InstallExeDriver with msiexec.exe and the arguments "/qn /i \"{0}\" /norestart", putting the first parameter into the quoted slot. msiexec resolves that argument as a file path. A bare name would probably be looked up relative to the working directory and fail. The name packagename suggests a bare name is fine, which is misleading. So I rename the parameter to packagepath and use the new name in the format call.

The behaviour does not change. The argument string, the ExecuteTask call, the WaitResultErrorCode wait and the 3010 check all stay as they are. The method is private, so only callers in this class matter. C# callers pass this argument by position unless they use a named argument. I still need to check for any call written as packagename:, since that would stop compiling. A test would only confirm that the msiexec argument string still quotes the given path exactly as before.